When items are removed from an inventory stack, the list of per-item stack names is trimmed by only one entry, whatever the quantity removed. Removing several items, or a partial amount, leaves stale names behind. The names list should shrink by exactly the number of items actually taken out, so names stay in step with quantity.

Both removal paths in the stack class have the same problem. The first path handles num == -1 as "remove everything". The second subtracts num and destroys or clears the slot when quantity drops to zero or below. Each calls ArrayTable.RemoveLastElement on stackNames at most once. In the second path that call only happens inside the quantity <= 0 branch, so a partial removal trims nothing. I want the number of names dropped to equal the number of items actually removed. That count is the whole quantity for -1, and otherwise Math.Min(num, quantity), taken before quantity changes, so over-removal can't drop phantom names.

I'll loop RemoveLastElement that many times instead of adding a new array helper. The loop guards against stackNames being null or empty, because names may be fewer than the quantity. I still need to check how RemoveLastElement treats a null or empty array. Tests should cover partial removal, full removal via -1, num larger than quantity, and a stack whose names array is shorter than its quantity.